Reloading config data duplicates entries. Calling SetChapterData, SetBattleData or SetMonsterData a second time appends to the existing lists instead of replacing them. After a reload, each chapter, battle and monster row appears twice. Each load should leave exactly the rows from the given document. A null document should leave the list empty.

Right now SetChapterData, SetBattleData and SetMonsterData return early when the document is null. Otherwise they add parsed rows to chapterDataList, battleDataList and monsterDataList without clearing them first. Any second load, such as a language switch or a hot reload, stacks a second copy on top of the first. Lookups that take the first match may still work, but anything that counts rows or iterates over them sees duplicates.

I'll clear each list at the very top of its setter, before the null check. That way a null document also resets the list instead of leaving stale data behind. I could instead rely on callers invoking a destroy or reset path before reloading, but that would depend on every caller remembering to do it. Clearing in place also keeps any outside references to the same list object valid.

The same fix is being applied across the other config classes so that the behaviour is consistent.

A test should load a document twice and assert that the count equals a single load. It should also assert that loading with null after a real load leaves each list empty.